In the export code, several locals carry generic names such as `obj` and `xElement` that hide what they hold: a column cast to DependencyObject, or an ExcelML style element. Rename them to say what they are, so the code is easier to read and review. Behavior must not change.

In `DataFormatStringSafeAccess`, a local named `obj` holds the column cast to DependencyObject. The code only uses it to reach `Dispatcher.Invoke`, so that `column.DataFormatString` is read on the dispatcher. In the loop over styles, `xElement` holds what `ExcelMLStyle.ParseStyle` returns. It is appended with a newline only when it is not null. Neither name tells the reader the role of the value. I rename them to `columnObject` and `styleElement`. The same generic `obj` naming appears in other files, such as the user and data error loops and the cell refresh and sample item code, so I rename those in the same pass for consistency.

This is a pure rename. Each new name must replace every use of the old one in its scope, so that none is left behind. The cast, the dispatcher call and the null check all stay as they are, so null styles are still left out of the output. No new test is needed. The existing export tests should still pass unchanged.